In the imported-data grid, values sometimes land in the wrong column or go missing. This happens when a column's original name gets renamed to keep it unique, or when two names differ only in case. Each value should appear under the column it came from.

Today I build tabelaAtual with the fixed "Nº Linha" column, then add one string column per distinct nome_coluna, passing each name through ObterNomeUnico. After that I fill colunasPorNomeOriginal by walking every column in the table and keying it by ColumnName with a case-insensitive comparer. The dictionary's name says it maps original names, but its keys are the unique names. When ObterNomeUnico changes a name, a lookup by the original nome_coluna probably misses or lands on another column. Because the map is built from the whole table, it also holds "Nº Linha", so a source column with that name could resolve to the integer line-number column. And since Distinct() is case-sensitive while the dictionary is not, names that differ only in case can collide.

I'll fill the dictionary inside the loop that creates the columns. Each original nome_coluna will map to the DataColumn that Columns.Add returns, and the comparer will be the default case-sensitive one, matching Distinct(). That removes the second pass and the guessing about which name a column got. The code that fills rows further down still needs a check that it looks columns up by the original name. A test should import data that includes a column literally called "Nº Linha" and two names that differ only in case, then check that every value ends up under its own column.